The switch on the study kind in WritingTouchHandler wraps each case label in redundant parentheses, such as case (JamoStudyController.STUDY_KIND_CONSONANT). This is inconsistent with ordinary C# style and adds noise. The labels should read plainly, and audio playback should behave exactly as it does now.

The method switches on controller.getStudyKind() and has three cases: consonant, vowel and patchim. The consonant and vowel branches call studyAudioPlayer.playAudio(currentJamoIndex). The patchim branch goes into a nested switch on WorldData.getInstance().CurrentStageNumberInGameMap, where its comment says batchim stages 22, 24 and 26 play a fixed clip and the other stages play by letter index. Each case label wraps its constant in parentheses. C# accepts that, but it adds nothing, and a reader may think the labels are expressions instead of plain constant patterns.

I'll drop the parentheses from those three labels and leave the branch bodies alone, including their odd indentation, so the change stays purely cosmetic. Since the constants are the same, dispatch and matching can't change, and no other code needs editing. A test wouldn't add much. At most, one could check that each study kind still reaches its audio call, and that the patchim path still branches on the stage number.